Two cycle-count flows misbehave. When choosing locations for a new cycle count, the location search only ever narrows: after typing "A-01", shortening the text to "A-0" should bring back "A-02" but does not. Clearing the box entirely is the only way to get the full list back, which makes the picker awkward to use. Separately, an item that is both lot-tracked and serialized should be countable by entering its serial number alone, and the counted row should then show that serial. Both behaviours should be guarded by the UI tests so they stay fixed.

The location search handler filters `locationListView.ItemsSource`, which is whatever the list currently shows, instead of the full `locations` list. Each keystroke therefore filters an already narrowed result, so "A-01" followed by "A-0" still shows only A-01. The fix is to filter `locations` on every change, which the existing matching on name or description already supports. In the create-count test I switch the search to locations by clicking the LOCATION concept. Then I set the bar's text to "A-01" and then "A-0", and assert that the `ilname` values in `ItemsSource` are exactly "A-01 A-02". Afterwards I clear the text, because the test then toggles A-01 and B-01 through `CellOf`, and a filtered list would hide B-01. The search bar is found as a `SearchBar` that is also a `ComboBoxEntry`. That form is unclear to me, but it matches how the page builds the bar.

For the count modal I need an item that is both lot-tracked and serialized. The default seed probably has none, so I pass a modified seed through `SeedWith`. It replaces the flag tuple on the `cable.png` row, turning two of its zero flags into ones, so that CABLE-005 carries both traits. The test searches CABLE-005 in the detail page, types "SN-7001" into `lotOrSerialEntry`, and submits. It then waits until the detail page is back on top with a row whose `Serial` is "SN-7001". The failure message joins `Dialogs.Log`, so a refusal dialog shows up in the output.

The existing assertions use `Single` on WIDGET-001 and on RESIN-002 with `Expected == 0`. An extra CABLE-005 row should not disturb them, but I still need to check that it does not. The modal's handling of lot-plus-serial items is code I still need to look at before relying on this test.